Pool access across the hot-update project spells out the full `BattleFramework.PoolManager` path at every call, whether it is clearing a pool or reparenting an object under the pool root. The pool manager is now reached without that namespace qualifier, so these call sites should refer to it simply as `PoolManager`. This matters in battle teardown, minion recycling, summon-result windows and taunt cleanup. Pooling behaviour must stay exactly as it is: the same pools are cleared, and the same objects go back under the pool root.

In this file the pool manager appears in two places. One is the minion recycling path, which adds an item to `MinionPoolObj` and reparents it under `SingleTon().transform` with `worldPositionStays` false. The other is the big cleanup routine. It calls `ClearOnePool` for the lightning-line names, the particle names, every key of the skill-particle dictionary and the spine names. After that it moves leftover damage-number UI and drop objects under `instance.transform`. Every one of these calls carries the `BattleFramework.` prefix. The need is to stop writing that qualifier and refer to `PoolManager` directly, as the sibling files (the summon-harvest window, the hero-body recycling and the taunt-movie cleanup) are also doing.

I am only stripping the qualifier. I keep the split between `SingleTon()` and `instance` exactly where it already is, because normalising the two accessors is a separate change and could differ if `instance` has not been created yet. The ordering also has to stay as it is. The comment says the skill-particle pools must be cleared before `ClearRes`, since `ClearRes` empties `SkillParticalDic`. The `SetParent` calls keep their current arguments, with `false` where it was passed and the default elsewhere.

What I still need to check is that `PoolManager` resolves to the intended type inside `Hot_Project` and in the unnamespaced window class. That means either a using directive or the class now living where it is visible, with no second `PoolManager` making the name ambiguous. Any other files that still use the old qualified name need the same edit. A test should recycle a minion and run the battle cleanup, then check that the named pools are empty and that minions, damage UI and drops sit under the pool manager's transform.